The settings loader skips the columns that hold the "activate survey interface" and "activate Majestic interface" flags, so the application never knows whether either integration is switched on. Both flags should be read from the settings row and be available to the rest of the program.

The reader that fills the settings object walks the columns by index. It explicitly skips 215 and 216, then reads 217 and 218, and moves on to 220 and 221 for the shared contact database. Column 215 holds the survey interface flag and 219 holds the Majestic interface flag, but neither is read. So the class has no way to expose them, and any code that depends on either integration can't tell whether it is enabled. I'm adding mActivateSurveyInterface and mActivateMajesticInterface fields with matching public properties. Column 216 stays skipped.

These columns are probably newer and may be NULL on older rows. A bare GetBoolean would throw on NULL, so each read checks IsDBNull first and treats NULL as false. I'm keeping the reads positional like their neighbours rather than switching to names, to stay consistent with the rest of the reader. A test should load rows with 215 and 219 set to true, false and NULL, and confirm that 220 and 221 still load correctly. The select statement's column order needs a look to confirm these indexes match.